The guild battle end-of-season test checks the final popup's opponent name, win marker and rank, but not the guild gold a won battle pays at the guardian's step, or that the first-place reward arrives by mail. It should also confirm that this gold reward reaches the player's mailbox. Without these checks, a regression in that reward path would go unnoticed.

The test opens GuildBattleFinalPopup and asserts m_opGuildNameLabel reads "Against Daybreak", that m_winObj is active, and that m_rankLabel reads "1". It then taps m_closeBtn, checks GuildSeasonEndPopup's title, and checks the mailed rewards in DataManager.myMail2Map: entry 11 holds 500 and entry 12 holds 1000. It also checks that GuildUtil.guildBattleReward and guildSeasonReward are cleared. The gold the guild earns for a won battle, probably looked up from InfoGuildBattleGuardian at the guardian's step, is never asserted. Neither is the mail indicator on the popup.

I'll extend the existing test rather than write a new one, since the fixture already sets up a won, first-place battle. On the popup I'll assert that m_guildGold shows "100Gold" and that m_gotMail is active. In the mail map I'll assert that entry 13 has iisn_cnt of 10, next to the existing checks for 11 and 12. I still need to confirm that the fixture data puts the guardian reward at key 13 with count 10. I also need to confirm that the label really formats as the number followed by "Gold" with no space.